When a user selects an assembly whose own part has no bodies and runs the DXF platine command, the structure itself is the thing that gets converted, while the plates and brackets inside it stay untouched. Selecting the top of a structure should turn its body-holding parts into sheet metal, leave the container alone, and skip parts that are already sheet metal.

Right now OnExecute filters the active selection down to items whose part, found through a component's Content, the item itself as IPart, or its IPart ancestor, is not already SheetMetal. It then runs convertirCompPart on what remains. That works when the user picks the plates themselves. Picking the enclosing structure component hands the empty container to convertirCompPart, and none of the actual plates get converted.

I'll expand the selection before filtering. A selected IComponent whose Content has no bodies gets replaced by all descendant components whose Content does have bodies. Anything else passes through unchanged, and the existing SheetMetal filter then runs on the result. Expanding only empty containers keeps a directly picked part with bodies working as it does now. Taking every body-holding descendant, rather than just direct children, covers nested subassemblies. A container with no body-holding descendants probably just drops out of the selection. If the same part appears more than once, it may be selected more than once, which still needs a look. The test should select a structure component holding a plain plate and an existing sheet bracket. It should then assert that both end up SheetMetal, with the plate at thickness T, and that the structure part is not SheetMetal. I'll also update the class summary.